In the group membership dialog, pressing "übernehmen" (apply) and then OK writes the same changes a second time. Re-adding groups that are already stored, or removing ones already gone, produces a "Fehler" message. After a successful apply, nothing pending should remain, and OK should not write it again.

Today `Writechanges` walks the grid rows and the `delgroups` list and returns `fehler`, which is true on error. After a successful write, though, rows added in this session still carry "N" in their ART cell, and `delgroups` still holds the removed groups. `übernehmen_Click` also leaves the button enabled on success, since only the error branch sets `Enabled`. So a later OK, which probably calls `Writechanges` again, replays every add and remove, and the directory rejects them. I could make OK skip writing when the button is disabled, but then edits made after the apply would be lost. It is better to clear the pending state where the write happens.

When `fehler` is false, I reset each "N" row's ART to "" and clear `delgroups`. After a failure I keep the state so a retry still works. Then `übernehmen_Click` disables the button on success. A test should run add, delete, apply, then OK, assert that no "Fehler" box appears, and check the membership.